The replies to 13204 (the peddler's goods in the city) and 16050 (the alliance's hall of war rallies) carry no data on the client, so nothing the server sends is kept. The city's peddler flag and rally views have nothing real to work from. Both lists should be kept exactly as the server sends them, so other code can read them.

Today GetPeddlerItems hands the whole PeddlerItemsServerVO to CityProxy.Instance.SeedPeddlerItems and then sends "update_city_peddler_flag". OnGetHallofwarRallyList hands HallofwarRallyListServerVO to AllianceProxy.Instance.SeedHallofwarRallyList and then runs the callback. Neither reply class declares any field, so whatever those seed calls do, they have nothing to read. I am giving each reply class a `list` of dictionaries, one entry per item or rally, just as the server sends it. For the peddler that is item id, count and price. I will store the list directly instead of adding typed models or seed methods, because no code yet needs a parsed shape. Peddler goods go to MapMerchantProxy.Instance.cityItems, which probably already owns merchant goods and still needs a look. Rallies go to a new AllianceProxy.warRallies field that starts as an empty list.

If a reply has no `list`, I store an empty list rather than null. That way readers never have to null-check, and stale entries get cleared. The notification and the callback still fire only after the store. A test should check three things: a reply with entries is stored as given, a reply without `list` leaves an empty list, and the flag notification sees the updated goods.